Cell selection and drawing break on grids where the cell index layout is wider than one row of cells. The selection flags are sized for a dense grid, so higher cell indices can fall out of range, and the draw check compares against a differently computed index. Both should use one consistent cell indexing.

At the moment, AnalyzeCells sizes SelectionFlags as StartFrame * EndFrame. The draw loop decides drawFlag by comparing OffsetX with row * EndFrame + column. Those both assume a dense layout where the stride is EndFrame. The indices that actually go into SelectionFlags probably come from GetCellIndex, and its row stride is wider than a row of cells. So a cell near the end can map past StartFrame * EndFrame, which makes BitArray throw. The OffsetX check can also disagree with the index used everywhere else.

I'll size the BitArray as GetCellIndex(StartFrame, 0), the first index past the last row, and leave a comment saying why. I'll also compare OffsetX against the cell index already computed in the loop instead of recomputing it. RemovedIds is a List with only a capacity hint, so it can stay as is. I still need to check where OffsetX is assigned, so that it uses GetCellIndex too. A test should pick the last row and column of a non-square grid and confirm that setting its flag doesn't throw and that OffsetX matches exactly one cell.